The instrument managers and the vibration processing have no direct tests. The existing tests only drive the app end to end. That leaves the parsing of each Bluetooth instrument's reply text untested: the Raytek MX4 temperature lines, the TPI377 IR readings and the Liberator's framed numbers. The FFT and overall computation is also untested. A regression in either would show up only as wrong readings in the field. I want tests that feed known raw answers and a known synthetic waveform. They should confirm the values extracted, the TWF scaling, where the spectrum peak falls, and that overall values are averaged across iterations.

Today the test class covers collection through the UI. It taps Collect, waits on MainLoop.RunUntil, and checks button states in TestApp.Show(). Nothing checks what the managers do with the strings the instruments send, or what VibrationDataProcessing computes from raw samples. The parsing methods on RaytekMX4BTManager, TPI377BTManager and LiberatorBTManager are non-public instance methods. I would rather not widen their visibility only for tests, so I plan to call them through reflection. A small Func that looks a method up with Instance | NonPublic and invokes it keeps each assertion to one line.

For the Raytek I want to pin down four reply strings. "!T 25.3\r\n" should give "25.3". A negative reading, "!T -2.5", should give "-2.5". A non-temperature line such as "!KC 0200" should give an empty string. "!T 2" should also give an empty string, which is probably a length or format check in the parser. I will assert that empty result as the current behaviour rather than change anything.

For the TPI, ParseTPIData returns nothing useful; it writes m_strData. So I read that private field after each call. An "IR" line should store "23.5C", and a "TC" line should leave it empty.

The Liberator's GetDataFromResult returns bool and appears to take the string by ref. The args array therefore has to be reused so I can read the cleaned value back out of arrArgs[0]. A framed "\r\n2560.0\r\n" with trailing NULs should succeed and yield "2560.0". A bare number without framing should fail, and so should an empty frame.

For the processing I need realistic input without a device. I will build a VibrationData from VibArgs with a 400-line resolution, a 1 kHz range, Hanning window and two averages, and set the Iteration explicitly. I set ActualSampleRate to 2560 and ScaleFactorForChannel to 1e-4. I then fill bRaw with a sine of 40 cycles per 1024 samples, packed as 24-bit big-endian two's complement. Masking with 0xFFFFFF handles the negative half, and each sample is split into three bytes. A peak of 100000 counts times 1e-4 should give a TWF maximum of 10.0. That holds if the sample count is 1024, which the test asserts. Forty cycles across the record puts the energy exactly in bin 40, so the index of the FFT maximum should be 40 with little leakage.

Averaging is the part most likely to break quietly. I process iteration 1 and record m_dOverall. Then I process iteration 2 with a sine three times as large. Its overall should be three times the first, and since the overall is linear in amplitude, m_dOverallAvg should be twice the first, the mean of 1 and 3. I compare to three decimal places to allow for rounding of the quantized samples. ProcessData should return 0 both times.

I call TestApp.CloseOpened() first so that leftover UI state from other tests does not interfere with the processing. The tests need a using for TeltaNor.Model to reach VibArgs, ResG, VibrationData and VibrationDataProcessing. I will check that the fields and methods I reflect on have exactly these names. A rename would otherwise fail at runtime with a null reference instead of a compile error, which is the accepted cost of not changing the production visibility.